The layout code that builds the main window leaves readers to guess which way each panel runs. Its helper for horizontal rows is called "Stack", yet a plain stack panel runs top to bottom by default. Someone skimming the status bar, top bar, filter strip or group band can easily misread the layout. Vertical layout already has its own clearly named helper, so the horizontal one should get a name that says what it does. The file also imports several namespaces it no longer seems to use. Those should go. On screen, nothing should change.

The window builds its chrome in code, not XAML, and leans on a few small factories. One of them, `Stack(params UIElement[] children)`, makes a `WpfControls.StackPanel` with `Orientation` set to Horizontal and adds the children. Its doc comment already says stacks always run horizontally and that vertical arrangement goes through `TopDown`. So the code knows the name misleads and explains it in a comment. A WPF reader sees "Stack" and expects the vertical default. In a place like `GroupBand`, where a `TopDown` holds a `Stack` of links above `GroupTree`, it takes a second look to see which way each part runs.

The fix is a rename. The helper becomes `SideBySide`, which pairs naturally with `TopDown` and `Layered`: each name says how the children sit relative to one another. I also considered adding an orientation parameter to the existing helper. That would put the direction back at every call site and make `TopDown` redundant, which is more churn for no gain. The helpers exist so the layout reads like a description. Renaming every call site directly also beats keeping `Stack` as an alias, because two names for one thing is exactly the kind of ambiguity I want to remove.

The call sites are `DocNavStrip`, `JobsList` and `JobsStrip`, `CheckedPill`, `StatusBarHost`, `TopBar`, `ExplorerSwitch`, `FilterStrip`, `BrowserTabs`, `GridBar`, and the link row inside `GroupBand`. A few of them, `JobsList`, `ExplorerSwitch` and `BrowserTabs`, are called with no children and filled later. That still works, because the params array is just empty and the panel comes back horizontal as before. The return type stays `WpfControls.StackPanel`, so any code elsewhere that adds children to these fields or casts them keeps compiling. The doc comment on the helper still reads correctly. The remark near `TopBar` about `GoToPopup` sitting "in the same stack" stays true, since the panel is still a stack panel.

While in the file, I'll drop the using directives for `Studio.App.Dialogs`, `Studio.Core.Grid`, `Studio.Core.Jobs`, `Studio.Core.Licensing`, `Studio.PII`, `Studio.Core.Project` and `Studio.Core.Tagging`. They look unused here, probably left behind as code moved into other parts of the partial class or other files. I can't be sure by eye, though. `MainWindow` is partial, and usings are per file, so the build has to confirm that nothing in this file still needs a type from those namespaces. If something does, I'll keep that one import rather than switch to fully qualified names. `Studio.Core`, `Studio.Formats`, `Studio.Imaging` and `Studio.Relativity` stay.

Nothing else should need to change for the rename, since `Stack` is private static to this class. Still, I'll search the other `MainWindow` partial files for calls to `Stack(`. If they exist, the compiler will flag them, and they get the same new name.

Behaviour should be identical, so there is little for a test to pin down beyond the build passing. If there's a UI smoke test that constructs the window, it should confirm that the status bar, top bar, filter strip, grid bar and group link row still come out as horizontal `StackPanel`s with their children in the same order. A quick manual look at the running window would cover the same ground.